The ball misbehaves around dying and respawning. Falling out of the level restarts it repeatedly instead of once, and the drop shadow ends up in the wrong state. Overinflating makes it explode twice. Touching a platform that moves without a physics body throws an error. After a restart the ball keeps its old air, any nail deflation and the silenced fall sound. Each death should be handled once, and each respawn should give a fresh ball.

When the ball leaves the level, the code plays "falloutoflevel" once, guarded by oneTimeSound, and starts restartLevelAtPosition. Nothing marks the switch as underway, so the coroutine is probably started again on every frame until the restart finishes. Setting levelSwitchInProgress = true there should stop that, assuming the surrounding check looks at that flag, which I still need to confirm. The restart routine calls dropShadow.toggle() to turn the shadow back on, so I toggle it off once at the fall to keep the pair balanced. The restart also clears levelSwitchInProgress, but it never resets airCurrent, airDeflating or oneTimeSound. Because of that, a respawned ball keeps its old air, keeps leaking from a nail, and the fall sound stays silent for the rest of the session. The restart now sets air to airDefault, sets airDeflating to 0 and re-arms oneTimeSound.

In the air check, the burst branch sets airCurrent to 0.0f. The separate airCurrent < airMin test that follows then fires startBallExplosion a second time. Turning that test into an else-if keeps the two cases exclusive. Platform velocity compensation calls GetComponent<Rigidbody2D>() without a null check, so I guard the branch on the body being there. Tests should check that a fall produces one sound and one restart with the shadow back on, and that an overinflated ball produces one explosion. They should also check that landing on a platform with no body raises no error, and that air, deflation and the fall sound are reset after a restart.